The duplicate check on a promotion sheet's range rows compares only the promotion object (TypeID). Two rows with the same object but different promotion ranges are wrongly rejected as duplicates. A row should count as a duplicate only when both its range and its object repeat.

Right now the validation filters the default view of BRT_PromotionRang1 to the current SheetID. It copies the distinct TypeID values with ToTable(true, ...) and then clears the filter. If the distinct count is lower than bsRange1.Count, it rejects the sheet. That rule flags any repeated TypeID, even when the rows sit under different RangeIDs. A sibling form's Chinese comment says the intended rule is a repeat of both 促销范围 and 促销对象. The fix is to take distinct rows over both RangeID and TypeID. I keep the count comparison and the filter-then-clear pattern as they are, and I update the explanatory comment.

The same copy of this check exists in several sibling forms, over BRT_PromotionRang1, BRT_PromotionGifts and the main/non-main BRT_PromotionBind rows. Each needs the same two-column key, assuming those tables carry a RangeID column, which I should confirm. A test should pin down three cases:
- TypeIDs 7, 7 with different RangeIDs pass.
- TypeIDs 7, 7 with the same RangeID fail.
- Other sheets' rows never affect the count.